Several collector behaviours are wrong or unverified. A download that fails the minimum-size check still leaves its file in the save folder, and the failure is reported to analytics without being marked as an exception. In pid mode the two threads do not reliably take separate pid ranges. Post pages in post-number mode should go out with the configured Cookie. With "system off" checked, a run that finishes on its own should shut the machine down exactly once. The outcome should be clean save folders, correct paging and cookies, and a dependable shutdown, all covered by the UI tests.

The UI tests drive FormMain through a local fake booru on port 18090. Today the page-mode test expects "sky.jpg" among the saved files, even though that post is the one under 35000 bytes that the size check rejects. That means a rejected download is kept on disk, and the test has been asserting that wrong result. The duplicate test only checks that "exd=DownloadFailed" shows up somewhere in the hits. It never checks the hit's type, and it only sees the failure after switching to overwrite mode. I want the failure pinned down in the default duplicate mode. There, sky.jpg must fail three times, the file must not exist afterwards, and the hit carrying exd=DownloadFailed must also carry t=exception.

I move the "4" to "7" range ahead of the overwrite step, so the first Collect fails on sky.jpg and skips scenery.jpg as a duplicate. The overwrite step then only has to show that scenery.jpg is fetched again at 39000 bytes. I take sky.jpg out of the page-mode expected list, since the same failure applies there. On the product side, the failed file has to be deleted when the size check fails, and the failure hit has to be sent as an exception. I still need to look at where the downloader writes and reports, and check whether the delete races with a retry.

Pid mode has no coverage at all. I reuse the same form and switch the post-page URL to a pid=[pid] template. I set the limit to "0-21" and give it a fresh save folder. The counter steps by 20, so thread 0 should log "Pid = 1" and thread 1 "Pid = 21". The threads run at the same time, so I collect the matching log notes with a regex and sort them before comparing. Relying on log order would make the test flaky. If the two threads turn out to share or repeat a pid, the fix goes in the pid stepping. I still have to find where that counter is advanced.

For the Cookie setting, I start the post-number form with an extra "Cookie=session=abc" entry. The fake server on loopback would not show whether the header was sent through the proxy. So I point the source URL at a named site and switch the proxy to the refusing port. That port records each request with its cookie and refuses it. After the first refused "/post/show/1" request I switch the proxy back in a finally block, so a timeout cannot leave later tests on the refusing port. The run is then fetched again and ends with "Done (". I assert that "/post/show/1 session=abc" was recorded. If the post-page request builds its own client without the cookie, that is what needs fixing.

For shutdown, I check the system-off box first and run a one-post range to the end. I wait for the shutdown log and pause briefly, so that a second shutdown call would have time to land. Then I assert the file holds exactly "/s /f /t 0". That covers both the case where a natural finish never triggers shutdown and the case where it triggers twice. I delete the log before the existing stop-midway part, which now starts with start.PerformClick over the "1" to "8" range. System.Threading is needed for the sleep.

The edge cases are timing ones. The pid notes must be compared as a set. Shutdown needs the settle delay. The proxy must always be restored. The Cookie check also depends on retries after a refusal going through cleanly, so "Done (" must appear rather than the run hanging.